The language switcher component throws a null reference error on start when it is placed in a scene that offers only two language buttons and leaves the third slot (`theOther`) empty. It should work with the third button missing, and wire up whichever buttons exist.

Right now the setup, after `initLanguage()`, attaches `OnSelect` to `currentLanguage` and `listener` to both `otherLanguage` and `theOther`. It then runs `FPanelHelper.ButtEnlargeAnim` on all three with the 0.95 scale and 0.07 duration. If `theOther` is unassigned, the `GetComponent<EventTriggerListener>()` call on it dereferences null. That aborts the setup, so the enlarge animations on the other buttons may never run either. I'm guarding only the two `theOther` uses with a null check. I'm not making the field mandatory or adding a separate two-button variant, because the rest of the setup is the same and a check on each use keeps the three-button case exactly as it is.

`initLanguage()` and `OnDestroy()` may also touch `theOther`. That needs a look: if `OnDestroy` unsubscribes from it, the same check belongs there. A test should cover a scene with `theOther` left null. It should confirm that setup completes, that both remaining buttons respond and animate, and that the three-button setup behaves as before.